String resources are looked up in the wrong module. The lookup asks the process's main executable for the string table, so a load by ID finds nothing whenever this code runs inside some other host process. The lookup should search this code's own module, so strings load the same way in any host.

Today dhf, our version of ATL's FindStringResourceInstance, gets its module from GetModuleHandleW(null). That returns the handle of the process executable, not the image that holds our string table. FindResourceExW then searches block (nID >> 4) + 1 of type 6 in the wrong file. Under a host it returns null, and CString::LoadString comes back empty. I will take the handle from Marshal.GetHINSTANCE(typeof(Module1).Module), which names the module this code lives in without hard-coding a file name. Calling GetModuleHandleW with an explicit DLL name would also work, but it breaks if the file is renamed.

After that, the GetModuleHandleW import in this declarations file has no users. I will drop it, once a project-wide search confirms nothing else calls it. If the module has no native image, GetHINSTANCE probably returns -1. FindResourceExW should then fail and dhf returns null, the same "not found" result as before. A test should load a known string ID while running under a different host executable and check that the text comes back.